When a script subscribes to an entity event through the host, the only effect is a printed line showing the event name and arguments. There is no way to respond to the event. Scripts need to chain actions, for example starting the next animation when one finishes. The subscribe command should take an optional trailing command that runs each time the event fires.

Today the subscribe case resolves the target with Find(w[1]) and looks up the event named w[2]. It builds a compiled expression-tree handler whose parameters match the delegate's Invoke signature, and that handler calls Raised with the constant name plus the boxed arguments. Raised just prints them, and any further words on the line are ignored. I'll embed the remaining words, w.Skip(3).ToArray(), as a second constant. Raised then gets them as a string[] and, if the array is non-empty, passes them to Run after printing. Baking the array into the expression tree fits how the name is already passed, so I need no per-subscription state or closure map.

One edge case is a command that re-triggers the same event from inside the handler. For example, it could call SetAnimation on the same entity from AnimFinished. That reentrancy has to work, and it has to not loop within one tick. The entity test now pins this: a handler that restarts "Open" once should leave finished at 2 after Tick(3). An empty tail must keep the old print-only behaviour.